Closing a sale on credit has two refusals that no test covers today. One is when the customer's credit limit is too low for the sale. The other is when the total is discounted while the configuration forbids discounts.

I want a sales test that goes through both refusals in one flow:
- first the limit refusal;
- then raising the limit from inside the sale;
- then a closing with a reduced total.

The test should check the exact messages and their order. It should also check that nothing was committed: no receivable is created and the sale keeps its opening condition. A regression here would let an unauthorised credit sale or discount through.

The existing sales tests drive the UI through `clicar` and a `Roteiro`. The roteiro answers dialogs with a fixed `respostaMensagem` and runs a step per form type name. Nothing covers the credit-limit check or the discount ban on the credit closing screen. Both are guard paths that should stop the sale without writing anything.

To reach them I set up three things:
- a customer with `nlimite` 100;
- a part priced well above that, created via the `peca` helper;
- a `condicao_pagto` '45' with no correction.

The discount ban is a setting: config row 11. I set its `cvalor` to 'Não' for the test and restore 'Sim' in a `Finally`, followed by `carregarParametrosUsuario()`, so other tests are not left with a changed parameter.

In `FrmVendas`, the first attempt to close (probably `Command6`) should produce the limit message. From the sale I then raise the limit. `Label24` has no button to press, so I invoke its protected `OnClick` through reflection, the same way a label is clicked elsewhere. That opens `FrmLimiteCreditoCliente`, where I enter 500,00. The second close then reaches condition selection and `FrmFechamentoVendaPrazo`. There I lower the installment in `Grid1` and the total in `Text6` to 120. The confirmation is answered Yes, so the discount check is the one that refuses.

The messages should come out exactly in this order:
- "O cliente não possui limite de crédito suficiente!"
- "Confirma o fechamento desta venda?"
- "Não é permitido dar descontos no valor total da venda!"

The database should show that neither refusal committed anything. I check this with one query: the receivable count for the customer's sale together with its `ncondicao`, expecting "0|1". That means no `conta_receber` rows, and the opening condition 1 rather than '45'.

One risk is a step that fails inside a form, for example a control name that is wrong. That would leave the form open and the test hanging. The roteiro now catches such failures, closes the form and rethrows them together on `Dispose`, so a broken step shows up as a failure. The forms I open myself I also close explicitly at the end of their steps, with `j.Close()`.